In the pairwise weighting dialog, entering 0 for a selected pair is mishandled. It is treated like a negative mirror weight and stored as a 0 entry for the reversed pair. Setting 0 should instead clear any weight for that pair in both directions, matching how the getter reads values back.

The setter builds two keys, key1 from m_SelX,m_SelY and key2 from the reverse, and only checks value >= 1. Any value below 1 falls into the else branch. That branch stores -value under key2 and removes key1. For a negative input this is the intended mirror weight. For 0 it stores a literal 0 under key2, which is probably not how the getter represents "no weight", so the map keeps a bogus entry for the reversed pair.

I will split the else branch: negatives keep the mirror behaviour, and exactly 0 removes both keys. Values strictly between 0 and 1 still land in the final clearing branch too, which is harmless if the input is integral. I should check the getter returns 0 when neither key exists and that RedrawBox renders that state. A test should set 0 after a positive and after a negative weight and assert both keys are gone and the getter reads 0.